The asynchronous HTTP helpers in the client transport service rarely deliver their results. Callbacks for WorkerMan requests, the JObject requests (with and without a task id) and the debug-mode XMPP message forwarding usually never see a response, or see only a cancellation error. A failed XMPP response can also bring the app down from a background thread. Separately, repeated reachability checks can start to stall. Requests should run to completion and hand their results or errors to the callers, failures should be logged rather than fatal, and checks should not tie up connections.

Each async entry point builds an HttpWebRequest, writes the body through RequestHttp, and calls BeginGetResponse with a tuple or the request as state. The cleanup at the end of each method, which is a finally block at least in HandleXmppMessage and probably in the others, then calls Abort on the same request no matter what happened. BeginGetResponse returns at once, so that Abort almost always lands while the request is still in flight. The completion routines (WorkerManAsyncCallbackImpl, AsyncCallbackImpl, AsyncCallbackImpl_WithTaskId, XmppAsyncCallbackImpl) then get a cancelled request, and EndGetResponse throws instead of returning data. That explains why callers seldom get results.

Aborting is still right when the request never got going, for example when RequestHttp throws or BeginGetResponse itself fails. Then nothing else owns the request and it should be torn down. So I track a local flag, started, that I set right after BeginGetResponse returns, and I abort in the cleanup only when it is still false. I could move Abort into each catch block instead, but several methods have more than one catch (WebException and others), so the abort would be repeated and easy to miss. One flag checked in the existing cleanup spot keeps the change small and the same across all four methods. In HandleXmppMessage the begin call only runs when ConfigManager.Instance.Config.IsDebugMode is on. I set the flag inside that branch, so outside debug mode the request is still aborted as it is today.

Once the aborts stop, the completion routines actually run to the end, and their failure paths matter more. XmppAsyncCallbackImpl calls EndGetResponse with no protection. A refused connection, a timeout or an HTTP error throws on a thread-pool thread, and that kills the process. I wrap only that call in a try/catch, log the message through SysLogsManager.Instance.AddError in the same "XMPP 接口" style the class already uses, and return. The rest of the routine stays as is. The other three callbacks probably handle EndGetResponse failures already, since they carry exception callbacks in their state tuples, but that still needs a look. So does whether they close their responses, because they now receive real ones.

The synchronous check method sets a timeout, calls GetResponse, and discards the result without closing it. An undisposed response keeps its connection checked out, so after a few calls further requests to the same host can queue until garbage collection frees them. Closing the response right away fixes that and still returns true on success. The existing catch still covers failures.

On edge cases: if BeginGetResponse throws, started stays false and the request is aborted, which matches the old behavior for that path. Nothing is set between the begin call and the flag that could throw, so a started request is never aborted by mistake. The callback could in principle complete before the flag is set, but it reads nothing from the flag, so the order does not matter.

A test should point each async method at a local HTTP listener and assert that the callback receives the body, not a cancellation. It should also force RequestHttp or the begin call to fail and confirm the request is aborted and the exception path runs. For XMPP in debug mode, pointing at a closed port should produce a logged error and no crash. Finally, calling the synchronous check more times than the per-host connection limit should never hang.